Every place that builds an account or content client hardcodes a 15-second timeout as a bare literal. These include the profile panel, the link-account path, the shop, the loadout panels and bootstrap. If the timeout needs tuning, someone has to hunt down each copy, and the copies can drift apart. All of them should use one shared default.

In this controller, both lazily created AccountClient instances pass `timeoutSeconds: 15`: the profile client and the link-account client. The same literal shows up as a named or positional argument in the bootstrap code, ExistingAccountAccessPanelController, and in the AccountContentClient construction in the loadout, loadout-sync and shop controllers. Nothing connects these values except coincidence. Two comments even describe the 15 only as "passed through", which shows the meaning of the number is not written down anywhere.

I'll point every call site at `AccountWire.DefaultTimeoutSeconds`. That is a single shared home for the wire-level default, so I'm not adding a per-controller serialized field that could diverge. The value stays 15 for now, so behaviour should be unchanged. The stale comments about "the 15" go away along with the literals. A small test could assert that the constant is 15, and that a client built through these helpers carries that timeout.